In the currency bar, the coin and diamond change handlers call their `CurrencyManager` argument `currency`. That name reads like an amount or a currency kind, not the manager object. These handlers already juggle several similar names: the previous value, the new value, and the fields that hold the last shown totals. The vague parameter name makes them harder to follow and easy to misread. I want the parameter named so it clearly refers to the manager. The handlers' behaviour, labels and fired events must stay exactly as they are. This is a readability cleanup only.

Both `HandleCurrencyCoinsChanged` and `HandleCurrencyDiamondChanged` take a `CurrencyManager` called `currency`. They read `currency.Coins` or `currency.Diamonds` several times. They use it to compare against the previous value, update the tracking field, refresh the label or start the animation fiber, and fire `CoinsOwned` or `BucksOwned` through the game event manager. The doc comment already warns that the `lastCoins` parameter shadows the field of the same name. So a reader is already sorting out which name means what, and `currency` adds one more name that does not say what it holds.

I'll rename the parameter to `currencyManager` in both handlers, so it matches its type, and update every use inside the two bodies. Renaming the shadowing `lastCoins` parameter is another option. I'm leaving that alone, because the comment documents that shadowing explicitly and I want this change to stay a pure rename. The handlers are probably hooked to events by method group, so the parameter name has no effect on subscription and no caller needs to change. I still need to check whether anything refers to the parameter by name.

I'm not touching the logic. The coins handler compares `currencyManager.Coins` against the `lastCoins` parameter. The diamonds handler compares against the `lastBucks` field, which, per its comment, OnEnable resets to -1. That difference between the two handlers is worth a separate look, but it is outside this rename. I'm also keeping the `sourceCoins`/`sourceDiamonds` locals, the 0.5f animation duration, the `sbCache` handling and the `MarkAsChanged` calls as they are.

There is no new behaviour to test. A build confirms no reference to the old name is left in either body. Existing tests, or a quick play check, should show the same results as before. With animation off, a coin or diamond change updates its label at once. With animation on, it starts the fiber. Either way, `CoinsOwned` or `BucksOwned` fires with the new total.